The test data helper that inserts a bleeding always records it as group A positive. A test is needed for the page's job of offering the Rh types for a chosen blood group. That test must start from a bleeding that has no recorded group. Today no existing test can set up that case. Tests also cannot insert a bleeding of any other group.

InsertBleeding writes a row into bb_bleeding_details with a fixed volume of 450.4 and a hard-coded 'APOS' as bbbd_bgc_code. Only bleedDaysAgo can be set by the caller. The page test for changing the blood group needs the Rh typing dropdown to start empty, which probably depends on the bleeding having no group. I cannot create that bleeding with the helper as it stands. I am adding an optional bloodGroup parameter that defaults to "APOS", so every existing caller keeps the same row. The hard-coded literal becomes a fifth bound parameter, @p4, matching the pattern of the other values.

The edge case is Nothing. Passing Nothing as a parameter value probably would not become a SQL NULL. So I map it with If(bloodGroup, CObj(DBNull.Value)), which stores a real NULL in the column. The summary comment needs updating to say the group is chosen with A positive as the default. The new test calls InsertBleeding(bloodGroup:=Nothing). It should pin down that the polarity dropdown starts with only an empty option. It should also check that picking group B then offers "--Select--", "POS" and "NEG".